Voice notes recorded in the browser fail to come back when the app runs over a server circuit. The finished clip is returned to .NET in a single interop answer, and a clip of any real length is too big for that answer, so stopping a recording loses the note. Stopping should return the whole recording, at any length up to the size a file is allowed to be.

Right now StopAsync calls "pelratix.voice.stop" and expects a Recorded record whose Data is a base64 string. It then runs Convert.FromBase64String on that string to build the VoiceRecording. The whole clip therefore travels as one JS interop return value. Over a server circuit that answer has a size cap, so longer clips cannot arrive. Making the cap larger would only move the limit, and base64 also adds to the size. The better fix is to make Data an IJSStreamReference and read it with OpenReadStreamAsync, which streams the bytes in pieces. I copy the stream into a MemoryStream and pass the array to VoiceRecording as before. The read is bounded at 16 MB, which matches the file limit. I dispose the stream reference with await using so the JS side can let go of the blob. A null return still means nothing was recorded. The script function has to change so it hands back a stream reference instead of base64. That code lives elsewhere and still needs a look. A test should stub the stop call with a stream reference and check that the bytes, the media type and the duration all come through whole.